Player actions can be accepted when they should be refused. A procurement message with several lines of the same category gets past the per-round cap, for example two lines of 7 against a cap of 12. A second submission made on the same stale snapshot is checked against capital and stock that an earlier submission has already spent. Purchases and sales should be judged against what the player really has at that moment. A refused sale should leave any contract it touched exactly as it was. A gray-channel sale should still risk exposure when there are no sanctions.

In TrySubmitProcurement the cap check runs line by line and tests only `line.Quantity > cap - alreadyBought`. Each of two SmallArms lines of 7 is compared with the full room of 12 on its own, so both pass, and the purchase as a whole goes over the cap. Capital is checked only against the snapshot that was passed in. The Mutate callback then re-finds the player in the live state and debits `totalCostM` without checking again. If two submissions arrive with the same snapshot, both see 60 of capital, both buy a 35 vehicle, and the live balance goes below zero. The comment above the capital check says outright that it does not look at live state.

For the cap, the validation check should add up every line in the message that has the same category and compare that sum with the room left. That handles the split case before anything is written. It does not help when two messages race, so the mutation needs its own checks too. Inside Mutate I will test capital against the live player. After building `newProcured`, I will refuse if any line's category is now over its cap for the live license class. Mutate returns the game state, not a reason, so I will record the reason in a local variable, return `live` unchanged, and after Mutate turn that into the matching error. That way INSUFFICIENT_CAPITAL and PROCUREMENT_CAP_EXCEEDED come back even when the snapshot looked fine. I will keep the snapshot checks as a cheap early exit with the detailed message, and GAME_NOT_FOUND still takes priority when Mutate fails.

Re-reading the state at the start of the method is not enough, because another submission can still land between that read and the write. The check has to happen in the same step that writes. The live cap check must use the live player's LicenseClass and ProcuredThisRound, not the snapshot's.

The order path has the same stale-snapshot problem. A second open sale of all 5 SmallArms on the same snapshot should get INSUFFICIENT_INVENTORY, with only one pending action left. The order refusals also need a look. A refusal that comes after units were filled against an order, or after the order's owner was claimed, should hand those units and the claim back. GameStateService gets a ReleaseOrder for this. The service hunk for orders still needs to call it on every refusal path that runs after the fill. Bots face the same capital issue: CautiousBalanced lets each category spend up to 125% of its share. It should stop at the capital it has left, counting each purchase rounded up the way it is charged, so that the stricter live check does not refuse it. The gray-channel exposure roll probably only happens when sanctions apply, and I need to check where that condition sits.

The tests should cover these points. A "split" case in the procurement refusal theory should give PROCUREMENT_CAP_EXCEEDED and leave capital and inventory unchanged. A new fact should submit the same vehicle purchase twice on one snapshot: the first succeeds, the second returns INSUFFICIENT_CAPITAL, and capital ends at 25. It should then switch to Sales and repeat the same pattern with a sale, checking inventory 0 and one pending action.

The order refusal theory should record the order's filled amount and owner before the call and assert that both are the same afterwards. The "stock" and "cap" faults should now target order "o" so that this assertion means something. Finally, a gray-channel sale with no sanctions and `new Rng(0.0)` should succeed and lower reputation below 50.